The shape actor that restores a picture to its original size no longer builds now that the shared actor base classes are grouped under a different scope. It should compile against the new layout and keep restoring pictures to scale 1 for width and height.

PictureSetOriginSizeActor derives from HclFrameActor by its bare name. That name probably no longer resolves from Hcl.Actor.Shape, because the base actors now live under HclActors. The neighbouring picture, shape and none-colour actors are being moved to HclActors.HclFrameActor and HclActors.HclWorkspaceViewActor. I will qualify the base the same way rather than add another using directive. A using could pull in further names, and the other files already had to disambiguate View as Hnc.Controls.Views.View. The OnRun override and its scale-of-1 behaviour stay as they are.

The Hnc.Controls.Views.ListViews, TreeViews, WorkspaceViews and Helpers usings look unused here. They are also being dropped in the sibling files, so I will remove them to cut down on name clashes. The project building is the main check. A test should also confirm that the actor still resolves by name and still sends a scale of 1 for both width and height.